The managed numeric display format wrapper is missing a shared construction path that creates the native PbNumericDisplayFormat and applies an initial format. Its SetFormat should also pass the format type through as the native enum. All constructors should end up with a valid native object in a known format.

Today SetFormat takes the wrapper's UnmanagedHandle, hands it to Module1.rcw together with type, tenPower and numDecimal, and then calls GC.KeepAlive(this) so the handle cannot be finalized mid-call. The type is cast to _FormatType. It is unclear to me whether that name refers to the native enum the call actually declares, so I cast to the fully qualified global::PbNumericDisplayFormat.FormatType instead. Nothing in this class gives constructors one place to create the native object, so each one would have to repeat that work.

I am adding a private CommonConstructor that creates the native object with NewNativeObject("PbNumericDisplayFormat"), stores it through SetUnmanagedHandle(..., true), and then routes through SetFormat, where every overload already ends. This mirrors the pattern now used in PoPolarLinAxis, PoCurve3 and PoErrorPointField. The constructors probably need to call it, and I should check that callers which omit tenPower or numDecimal pass 0, as the SetFormat summary says. A test should construct a format with a given type, tenPower and numDecimal and confirm that the native object reports those same values.